The values that describe how a data result was produced (from start, from offset) do not say what they mean for reading the next part. A client cannot tell when to stop on EndOfData and when to follow a continuation token. Clearer meanings are wanted, with the values already sent over the wire kept as they are.

Today the enum stops at DataSetFromStart = 3 and DataSetFromOffset = 4, with nothing saying how a result of that kind continues. GetDataResult now carries both ContinuationToken and EndOfData, so a reader needs a rule for which one applies. I don't want to renumber anything, because stored or serialized results and older clients depend on 3 and 4. So I add aliases with the same values. AllDataFirstPartAvailableUnpaged equals DataSetFromStart, AllDataFirstPartAvailablePagedWithOffset equals DataSetFromOffset, and each gets a doc comment on how its next part continues. I also add a NewVersion marker, equal to DataSetFromStart, to use as the threshold: from that value on, a result ends with EndOfData. NewVersion gets no EnumMember, so it is not a wire name.

One edge still needs a look. The aliases do carry EnumMember, and several members share one value. I need to check how the data contract serializer picks a name for a shared value, so that old readers still accept what new code sends. Code that decides between a token and EndOfData should compare against NewVersion; those call sites need updating. A test should pin down that the alias values are unchanged. It should also check that a Type at or above NewVersion is handled through EndOfData, and one below it through ContinuationToken.